The Natasha registration method in our module registration helper is hard to follow because its local names describe the wrong thing. The set that collects product names is called as if it held module ids. The list of already-installed visible primary modules reads as a list of modules to unregister, when those products are actually kept. The products-file wait loop stores "can write" in a flag named as a lock. Counters and loop variables have throwaway names. Please rename these so each name matches what it holds, with no change in behaviour or log output.

The method first splits the installed modules into visible optional primary modules and required or hidden primary modules. It then builds a HashSet<string> named natashaInstalledModuleIds and a list named natashaModulesToUnregister. The list is taken from softwareModulesList. It holds modules that are primary, not required, not hidden, and report IsModuleInstalled(). Later each product gets added to the set: installedModule.Product during the product pass, and softwareModule.Product from that list. The module pass then skips any module whose Product is not in the set. So the set holds product names, not module ids. The list is a set of installed primary modules whose products keep taking modules. Nothing in it is unregistered. The comments beside both already say so, and the names contradict them.

The retry block around Products.xml has the same problem. isLock is assigned productsStream.CanWrite, and the do/while keeps going while isLock == false and retry1 < 30. So the flag really means "the stream is writable" and the loop stops once it turns true. A reader who takes isLock literally would read the exit condition backwards. I want isWritable and attempts. The condition stays isWritable == false && attempts < 30, and the one-second sleep and the SetEndpoint call after the loop are unchanged. The second logger?.Error call prints the literal text "Products.xml isLock:". I am changing only the variable it concatenates and keeping the string as it is, because the task asks for unchanged log output and someone may search for that text.

In the module pass, the out variable from installedProducts.TryGetValue is called softwareModulesList1. That name is too close to the method-level softwareModulesList and hides what it holds: the module id strings registered for one product. The fallback assigns a fresh empty list when the product is missing, and the comment says the later Remove calls then have no effect. I am renaming it productModuleIds, along with the two Remove calls, one after RegisterModule for the item and one for each primary required dependency. The debug loops over softwareModulesList use x. That becomes softwareModule. It does not clash with the earlier foreach variable of the same name, because that one goes out of scope when its loop ends.

I considered going further, for example replacing the Contains-then-Add loop with a plain Add or UnionWith, since HashSet.Add already ignores duplicates. I considered dropping the duplicate debug loops as well. Either would change more than naming and mix a behaviour question into a readability change, so I am leaving both alone. I am also leaving the comments alone. They already describe the values correctly, and after the renames the names agree with them.

Every rename is local to this method, so nothing outside it needs to change, and the compiler will catch any reference I miss. I still need to check that none of the new names collide with a field, parameter or other local in the same scope. installedPrimaryModules sits close to primaryModules and primaryRequiredModules, but it is distinct. softwareModule is reused only in sibling, non-nested scopes.

Since behaviour should be identical, the useful tests are the ones that pin down the current flow. A product whose visible primary module was already installed but not reinstalled in this run should still have its modules registered. A module whose product is in neither source should be skipped with the "Incorrect Module set as product" debug message. A product missing from installedProducts should still have its module registered without error. If there is a harness for the Products.xml wait, it should check that SetEndpoint is reached after the stream reports writable. Existing tests should pass unchanged.